Two envelope readers call a private method named constructorStub, which says nothing about what it does. The comment beside the stream constructor claims only streams built with the fixed boundary constant can be read, so readers of the code assume a limit that may not exist. The names and comments should match the real behaviour.

Today the MemoryStream constructor builds a multipart/related content type around Constants.MmHttpContentTypeEbms0 and sets Policy to DefaultPolicy.Instance. It hands the stream, contentLength and that content type to MimeReader, then calls constructorStub. Its doc comment says it reads the envelope part before any attachment, so GetNext always starts at the first attachment. The other reader builds MimeReader(input) and calls a private method of the same name. I'm renaming both to readEnvelopePart, which says what they do. Both are private, so only these call sites change.

The harder part is the comment. I want to say the boundary passed in is a placeholder and that the real one comes from the first line of the stored body. Before I write that, I need to confirm in MimeReader's stream, length and content-type constructor that it really takes the boundary from the body. I'm keeping the content-type argument, since that constructor expects one.

A test should read a stored body whose boundary differs from the constant. It should also check that the first GetNext returns the first attachment, not the envelope.